On Mono, sending a file by mail from the result list's file menu does not work as intended. The right-hand part of "Datei per Mail senden" should open the Cyvolor mail dialog, just as the right-hand strip of the Open item does, but the pointer is never recognised as being over that strip. Also, after the dialog is dismissed by hiding it, the main window can stay disabled. The wanted behaviour: hovering and clicking the right part opens the mail dialog. A mail to several contacts is written with all of them as recipients. The main window is usable again afterwards.

The MouseMove handler for the file actions menu returns early unless Benutzer_UseCyvolorMail is set. It then builds rTsi as the rightmost 25 pixels of the item, taking the item's own size as origin. It tests that rectangle against new Point(e.X, e.Y). On .NET, e.Location for a ToolStripItem is relative to the item, so this works. On Mono it is relative to the whole strip, so for any item below the first one the Y value lies outside 0..Height. The "send" strip is never hit, and the handler also sets the tooltip text from that same test.

frmBase already deals with this Mono difference in a helper, ItemPunkt. It takes Control.MousePosition, converts it into the owner strip's client coordinates and subtracts the item's Bounds offset. It is private, though. I could redo that arithmetic in the menu handler, or correct e.Location by subtracting the item's Bounds. But the second fix would be wrong on .NET, where e.Location is already item-relative. Reusing the cursor-based helper gives the same answer on both runtimes. So I make ItemPunkt internal and call it from the handler. That also keeps the send item consistent with the Open item, which uses the same strip.

The second problem is the dialog lifecycle. A form that closes itself by calling Hide(), both in its normal path and when TimerPanelZu finishes, does not give Mono what it needs. Mono re-enables the windows disabled by ShowDialog only on FormClosed, so the main window can stay disabled. Setting DialogResult = DialogResult.Cancel right after Hide() ends the modal loop the way Close would, while still only hiding the form. That keeps the reason for hiding: the next opening is large and animated again. I need to add it in both hide paths. Whether any caller relies on a different DialogResult from these paths still needs a look.

The test should go through the real user path. It creates a file and a record that references it, and locates the record in pnlLsg. It opens the file menu through the actions column cell click. It places the actual cursor over the right part of the send item, because ItemPunkt reads Control.MousePosition. Only then does it fire MouseMove, passing strip-relative coordinates as Mono would. Inside the intercepted frmMailversandt it adds two recipients and sends. The test then asserts three things: the dialog appeared, Basis.Enabled is true again, and the new .eml under the temp Cyvolor!Mail folder mentioning Preisliste.txt contains "To: eva@example.org, bernd@example.org".